The FileNames class and the BackupFiles list use two-letter member names such as zp, zw, zz, yx and yw. Because of this, every caller (settings loading and saving, the location marker, the default data folder, the accounts list, column saving and the computed-column check) is hard to read. Each member should get a name that says what it holds or does. Behaviour and file names on disk must stay exactly the same.

Today FileNames holds nine string fields: zp through zx, with zy skipped. Each one holds a file or folder name, such as "Categories.xml", "Settings.xml", "calraFen.location" and "calraFen", and each has a short summary comment saying what it is. zz checks whether a column name is in the static computed list. In BackupFiles, yx clears the list and loads from a path when the file exists, and yw writes the list back with File.WriteAllLines. The only way to know what a name like fileNames.zw means is to open this class, so callers in AppData read badly.

I'll name each member after its summary comment: categories, objects, rules, accounts, location, defaultFolder, columns, settings, backups, then IsComputed, and Load and Save on BackupFiles. Moving to properties or constants is tempting, since the values never change. But that would change the shape of the class and could affect any code that assigns to these fields. So I'm keeping them as instance fields and renaming only. The string literals, the computed list and the method bodies all stay untouched.

The members are internal, so every reference inside the assembly has to follow. AppData uses settings, location, defaultFolder, accounts, columns and IsComputed. I still need to check where the categories, objects, rules and backups fields and the BackupFiles Load and Save methods are called, and fix those too. A clean build is the main check. A test should pin down that each field still holds the same literal, and that IsComputed returns true for "Sum" and false for an ordinary stored column.